The mouse-interaction code for the 3D chart is hard to read and maintain. It calls view members with names like aa, af, ag, aq and bb, which say nothing about what they do. Its comments refer to equally opaque names such as ch_, ci_ and cb_..ce_. It also carries casts to float that add noise. Anyone fixing drag rotation, panning or zooming first has to work out what each call means. I want the rotate, pan, scale and rubber-band zoom paths to read clearly, with descriptive member names and accurate comments. Chart behaviour must stay exactly the same.

The drag handlers in this class already work. On a rotate drag they compute the pointer delta, ask the view to turn it into rotation increments with aa, and apply them through af with a RotateEventArgs. Panning subtracts the pixel delta divided by Area.Width and Area.Height from the current shifts and hands a ViewportState to ag. Scaling multiplies the current scale by ten to the power of minus deltaY over Area.Height. It then recomputes the shifts from bb so the centre stays put. Rubber-band zoom reads the inverse screen matrix through aq and the view rectangle through bb. It takes the smaller of the two fit ratios as the new scale.

The problem is naming, not logic. In the view class, aq just returns _inverse, the same field its neighbouring public property exposes, so it is probably a duplicate of InverseScreenMatrix. bb just returns ViewRect. The three methods already have explanatory comments: rotation for a mouse move, applying a rotation step, applying a new shift and scale. So the right names are already known. I will rename aa to RotationForDrag, af to Rotate and ag to SetViewport. I will delete aq and bb rather than rename them, since they only alias members that already exist, and point callers here at InverseScreenMatrix and ViewRect. A straight rename of the aliases would keep two names for one thing, and I'd rather not.

The comments in this file need the same cleanup, because they talk about ch_, ci_, cb_, cc_, cd_ and ce_. The code beside them already uses Area.Width, Area.Height, Area.RightEdge and so on. I'll rewrite them in those terms: area width and height for the pan divisor and the scale exponent, and LeftEdge..RightEdge-1 and TopEdge..BottomEdge-1 for the rubber-band clamp. The worked example with a 100×100 rectangle should say ViewRect instead of bb.

While I'm in the scaling code, I'll drop the float casts around ViewportHorizontalShift, ViewportVerticalShift and ViewportScale. These are probably floats already; dividing a RectangleF width by them wouldn't compile without a cast otherwise. I need to confirm their declared types before trusting that. The cast on factor must stay, because Math.Pow returns double. In the rubber-band path, newfactor comes from Math.Min of two floats, so its cast to float is redundant and can go.

Since these members are internal, other parts of the assembly may call aa, af, ag, aq or bb too. I need to search the whole project and update every caller. Otherwise the removal of aq and bb and the renames will break the build. Reflection or string-based lookups of these names are unlikely, but a quick search for the old names as strings costs nothing.

Behaviour should not move at all, and a test should pin that down. A rotate drag should still produce increments of 0.5 degrees per pixel of the dominant move. Rotation should accumulate modulo 360. The drag origin should still advance on each step. A pan by a full area width should shift the viewport by exactly one unit. A vertical scale drag of minus one area height should multiply the scale by ten while keeping the viewport centre fixed. A rubber-band selection that yields factors of 5 and 2 should set scale 2, with shifts taken from the rectangle's offset within ViewRect. A zero-size selection should still return early and leave the viewport unchanged.